The Stet persistent-state class is hard to follow because several of its fields and helpers have meaningless names. The counters oo, nio, coin and coin2 give no hint of what they guard. The helpers vv, bret and rese don't say what they do either. Anyone touching the boss or goal flow has to trace every use to work out which flag is which. That makes mistakes easy when resetting state between scenes. The names should say what each thing means: the boss opening has run, the boss is cleared, hero state has been captured. Game behaviour must stay exactly the same.

Stet keeps player state across scenes. On the title path it resets HP to 100, Score to 0, the weapon to HUTU and a group of int flags. It also reads a saved value from PlayerPrefs under "SavedText" into nio. In the stage scene it looks up the hero. If nio is nonzero it sets bossclea on the hero, and once goll is set and coin2 is 0 it calls vv and sets coin2 to 1. In the boss scene it sets the hero's bossstOP once, guarded by oo. When the boss is dead it calls vv once, guarded by coin. vv copies HP and the related state from the Hero component into Stet. bret handles spawning: it resets values on Stage1, or calls rese when hpoff is set, then applies Stet's state back to the hero and marks PlayerSpawned.

The trouble is purely in naming. oo, nio, coin and coin2 are all ints used as 0/1 flags, and nothing tells them apart. coin and coin2 sound like currency but are really "already captured hero state" latches, one for the boss kill and one for reaching the goal. nio holds the saved boss-cleared value and only drives bossclea. The helpers have the same problem. The Japanese comments on vv and bret help a little, but not much.

I'll rename rather than restructure. The flags become bossOpeningSet, bossCleared, bossStateTaken and goalStateTaken. vv becomes TakeStateFromHero, which pairs with the existing ApplyStateToHero. bret becomes PrepareHero and rese becomes ResetRun. Turning the ints into bools or merging the two latches is tempting, but that would change semantics and widen the review. Keeping the types and values fixed means the change can be checked just by matching names. The stage-switch cases each call bret in the same way, so they need a uniform rename to PrepareHero. Pulling them into a shared helper is a separate job.

One edge case is that all these fields are private, so only this class refers to them. The helpers are non-public too, so callers elsewhere probably don't depend on them. Still, StageController starts coroutines by string name, so I'll grep for any string references to "vv", "bret" or "rese" before renaming. The PlayerPrefs key stays "SavedText" so existing saves still load. Only the field receiving the value gets a new name. The reset spots need care. The boss-scene death path resets oo (now bossOpeningSet) when nankaidead is 1. The stage scene resets coin and oo. The boss scene resets coin2. Each of these must map to the right new name, or a latch will never clear.

The same cleanup covers neighbouring scripts. In gollcl, the field bos actually holds the "stet" object, so it becomes stet, and BDB becomes tierBonus. In StageController, Stes becomes stet and the coroutine string "r122" becomes "GoalDelay". The coroutine method itself must be renamed to match, or StartCoroutine will not start it at runtime. The playh AI fields gg, gg2, gg3 and wcunt get descriptive names too.

Nothing should behave differently, so any test is a regression check. Start a new run and confirm HP is 100. With a saved nonzero value, bossclea should be set. The boss opening should trigger once and re-trigger after a death reset. Hero state should be captured exactly once on boss death and once on goal. Carried HP should reappear on the next spawn. When hpoff is set, a respawn should reset HP through ResetRun.